The home page can crash the app while refreshing the header for a trip whose last flight has arrived. The method that does this is `async void`. So if anything fails, an empty flight list for the segment or a failed airport lookup for example, the exception goes unobserved and can bring the process down. The header update should fail quietly and log the error instead of taking the app with it.

`UpdateLayoutForLastArrivedFlight` is an `async void` method. It finds the trip's latest flight arrival and takes the last flight of the given segment with `Last()`. If those two are the same flight, it awaits `AirportService.GetAirportByCodeAsync` to set `Header.Destination`, then sets `HasLandedSavedTrips` when the flight has landed or arrived. The existing comment admits `Last()` throws on an empty sequence. The airport lookup can also fault, and so can the trip helper methods. Because the method returns void, no caller can observe or catch these exceptions. They are probably rethrown on the synchronization context, where they crash the app. The cleaner fix would be to return `Task` and let callers await it. That would mean changing every call site, though, and the callers are probably fire-and-forget event or property-change handlers anyway. So I'm keeping the signature and wrapping the whole body in a try/catch that logs through `LogService.Error` with a descriptive message.

The catch should cover everything, including the `GetLatestFlightArrival` call, not just the await. If an exception occurs after the destination is set but before the landed flag is set, the header is left partly updated. That is acceptable, and the behaviour in the success case stays identical. A test should give a segment with no flights, or an airport service that throws, and check that the call completes, the error is logged, and `HasLandedSavedTrips` stays unset.